In DrawQuad, the local that holds the offset from the scene-view camera to the icon position has the vague name `vector`. It should get a name that says what it holds, so the fade and facing code reads clearly. Behaviour must not change.

DrawQuad subtracts the camera's position from `pos` and keeps the result in a local called `vector`. It uses that value in two places. It takes the magnitude to set the alpha fade, which is 0 at distance 0.5 or closer and 1 at 2 or more. It also passes it to `Vector3.Normalize`. The name tells a reader nothing. Calling it `fromCamera` says that it is the offset from the camera to the icon, which fits the nearby comment about fading near the camera.

This is a rename only. I am not touching the `Vector3.Normalize(fromCamera)` call. Its result is thrown away, so it probably does nothing, but removing it or acting on it is a separate decision and not part of this rename. The local lives only inside this method, so no other code needs to change. A test would only need to confirm that the alpha for given distances stays the same.